The COM interop wrapper classes in the PERPAY namespace expose their methods but not the PropertyChanged notification that the underlying COM objects raise. So managed callers cannot learn when a property changes. Each wrapper class, including the AT_BATCH_FORM one, should let callers subscribe to PropertyChanged.

This class declares its members as extern InternalCall methods with DispIds, ending with FromString. It has no event member, so even though the COM object fires PropertyChanged with a BStr property name, a .NET consumer has nothing to attach a handler to. The sibling wrappers (VOL_DEDS, PERS, D_SCHEDULE, M_PAY_TYPE and others) have the same gap. I'm fixing them together so the pattern stays uniform.

Following those siblings, I'm adding a public virtual extern event PropertyChanged typed as __D_AT_BATCH_FORM_PropertyChangedEventHandler. That delegate takes the name by ref string, and the __D_AT_BATCH_FORM_Event interface declares the same event, which keeps the shapes aligned. Both the delegate and the interface are new files. The interface's ComEventInterface attribute names __D_AT_BATCH_FORM_EventProvider, which probably has to exist too, so I still need to check for it. A test should attach and detach a handler and confirm it receives the changed property's name when the COM side raises the event.